Nothing outside the activation component can ask whether a saved checkpoint will be restored when the current scene starts. The test suites need that answer to check checkpoint behaviour. The answer should match exactly the condition the startup restore already applies.

Today LoadCheckPoint, inside the component, does the whole test itself. It reads SaveGame.MyInstance.Profile and its CheckPoint. It bails out unless the checkpoint is valid, its LevelIndex equals the active scene's buildIndex, and its Version equals the profile's World. That condition is private to the method, so other code, including the tests of the save profile and menus, has no way to ask "will this scene resume from a checkpoint?" without copying it.

I'll move the check into a public static property on the component. It needs no instance, because it reads only SaveGame and SceneManager. LoadCheckPoint then uses that property and fetches the checkpoint afterwards. This keeps one definition, so the two cannot drift apart. The comparisons must stay as they are now: IsValid, equality on the build index, and equality on the version. A test should pin down that the property is true only when all three hold. It should be false for a checkpoint saved in another scene or another world, and false for an invalid one. SaveGame.MyInstance must exist before anyone reads the property.